There is no end-to-end test for Import > LinkWare file, the path that brings the records of another, closed .flw file into the active document. A regression here would go unnoticed. The import should bring every record across into the open document, and it should not leave an extra document window behind once it finishes.

The test class already drives the main form through helpers such as StartIn, Import, Menu, FileDialog, ClickOnce, Active, ShowAll, Ids and OnUi. The Import > LinkWare file handler, OnImportFLW, has no coverage, though. From the final check I plan, the handler probably opens the chosen file in a document of its own, shows ImportDialog, and then closes that document. I will build a source file by importing G-01 and G-02 and saving it as source.flw under m_dir. Then I close that document, create a new one, and run OnImportFLW. The dialog handler sends the file dialog (a DialogForm, or the ProgressDialog) to the file answer and everything else to a ClickOnce on btnImportAll.

The test should pin down three things. First, the ImportDialog appears with the TB_IMP title. Second, after ShowAll the target document holds exactly G-01 and G-02, compared in sorted order so import order does not matter. Third, only one MDI child remains afterwards, which catches a leaked source document. No production code changes for this.